When a list is pulled to refresh while the phone is offline, the refresh spinner never stops: the list keeps showing as refreshing. A pull without a network should end cleanly. The screens with pull-to-refresh lists need tests that pin this down.

In the list screens, the refresh handler calls OnRefreshCompleted only on the branch that actually fetches and binds data. When that branch is skipped, probably because the network check fails, nothing ends the refresh, so IsRefreshing stays true. The fix is to also call OnRefreshCompleted in the other branch. I prefer this to a single call after the if, because on the fetch branch the completion sits inside the success path, and I don't want to disturb its ordering. Every screen with a pull list has the same shape and needs the same change.

For tests, a phone helper turns the network off, pulls the named list, asserts it is no longer refreshing, and turns the network back on. Here I call it on contentList after the video list loads and on menuList in the writers test. Each call comes before the item click, so the click-through checks also show the list still works after an offline pull.